The battery panel's polling timer is leaked whenever monitoring is reset or switched off. The old timer is stopped and the field cleared, but it is never released, so repeated toggling piles up abandoned timers. Each reset should fully release the previous timer. The comment on UpdateUI should also describe correctly which thread it runs on.

Today resetTimerMonitorBattery calls Change(Timeout.Infinite, Timeout.Infinite) on batteryQueryTimer and then sets the field to null. That stops further ticks, but the timer object keeps its native resources until finalization. Each time monitoring is restarted with a new interval or turned off, another stopped timer is left behind. The fix is to call Dispose right after Change and before clearing the field. I keep the Change call so the timer is disabled first. Null-conditional calls cover the first call, when no timer exists yet. A callback already running may still finish after Dispose, which is acceptable here. The peak meter panel has the same pattern and gets the same treatment.

The summary on UpdateUI says it may be called off the UI thread and that it applies icons through the dispatcher. I will reword it: the method uses FindResource, which needs the UI thread, and callers marshal to it. EndpointConsole.RefreshPanelBattery probably does that marshalling for every call, but I still need to check that before the comment states it. A test should confirm that calling reset many times leaves at most one live timer and that a released timer no longer ticks.